Online play gets stuck or misbehaves in several ways. If every session found in a search is full, the player never gets a game: nothing is joined or created, and the same full list is checked again every frame. A failed session creation also leaves things stuck. When a session ends, the game's hooks are never told. When a session is disposed elsewhere, a new search cannot start. A packet that could not be sent stays queued and is glued onto the front of the next one. Matchmaking should always end in a session, session endings should reach the game, and packets should arrive intact.

In Update, with no session and a finished search, the branch on mAvailableSessions only handles two cases. A non-empty list goes into the join loop, and an empty list calls CreateSession. The join loop skips sessions at MAX_PLAYERS. So when every found session is full, nothing is joined, nothing is created, and the state stays NetworkSessionsLoaded, so the same dead list is walked every frame. I want the test to be whether any session is joinable, using CurrentGamerCount below MAX_PLAYERS, with a plain else that creates a session. That covers both "none found" and "all full" at once. I prefer this to adding a third branch after the loop, because it keeps one place deciding between join and create. Any needs System.Linq in scope, which I still need to check in the file's usings.

Two state problems also keep the machine from moving. When mSession turns out to be disposed, Update sets it to null but leaves mNetworkState as it was. JoinOrCreateSession then probably will not start again, so I reset the state to None there too. The same goes for the catch around session creation. Without a reset, the state that brought us into CreateSession is probably still in place, so Update tries again every frame and raises a NetworkError each time. Setting None before reporting the error stops that and lets a fresh search start. The trial-mode handling after it stays as it is.

SessionEndedEventHandler calls CloseSession first, and CloseSession clears mNetworkHooks. The null check after it then always skips the forward once a session has existed, so the game never hears that the session ended. Moving CloseSession after the forward would change the order of the teardown. I would rather keep the current order, copy the hooks into a local before closing, and forward through the local. mNetworkSessionProperties is still passed as before, and whether CloseSession touches that field is worth a look.

The send paths share the writer mPW. SendToSinglePlayer and the other send method return false when there is no session, no local gamer or nothing queued. In those cases the bytes stay in the stream, so the next SendPrepare writes after them and the remote player reads stale data first. A packet that cannot be sent is meaningless later, so I drop it by setting the base stream's length to zero whenever PacketSent is false, in both methods. I will also note this drop in the SendToSinglePlayer summary and fix the Update summary, which still says a session is created only when none were found.

A test should queue data while there is no session and check that Send returns false. Then it should create a private session, send a single int to a remote gamer, and check that the remote receives exactly one packet of four bytes holding that value. Further tests would be worth having: an all-full search that ends in a created session, and a session end that reaches the hooks.